The lower-bound procedure for bin packing, and the procedures that share its base class, use names that say nothing: the shared cutting-plan field is `gclass84_0`, the overridden entry point is `vmethod_0`, and the bound is read through `method_13`. The calculator that wires the procedures together has the same problem. This makes the bound logic hard to read, review or debug. I want every procedure and its callers to use names that state their purpose, with no change to any computed bound or packing result.

The class computes a lower bound on the number of bins. It does nothing when the plan has no free pieces. It uses only the continuous bound when the first free piece is at most half the stock length. That bound is the ceiling of total free length over stock length, plus the bins already used. When even the last free piece is above half the stock length, no two pieces can share a bin, so the bound is the free count plus the bin count. Otherwise it runs the improved bound: a walk over runs of equal sizes, a growing set of pieces that fit beside them, and an early stop once the remaining sizes cannot raise the best bound. The logic makes sense, but every call goes through `this.gclass84_0`, so the reader has to hold a private mapping in their head.

The cause is in the base class, `BinPackingProcedure`. The plan field, the abstract step and the helpers carry placeholder names, and every subclass inherits them. I intend to name the field `plan`, since it is the cutting plan the procedures read and assign into. The override will be `Execute`, and the accessor will be `GetLowerBound`. In the calculator, `method_1` becomes `GetCalcData`. The improved-bound procedure's references to the simple bound and the reduction become `lowerBound` and `reduction`. That `lowerBound` reference lives in a different class from this class's int field of the same name, so the two do not collide. It still reads a little ambiguously, and I will accept that.

I could add well-named properties that forward to the old members and leave the old names in place. That would mean two names for one thing. It would also keep the abstract method's bad name as the one subclasses must override. Renaming the declarations directly is cleaner. Because `Execute` overrides a base member and `plan` is an inherited field, the compiler finds every place I miss. That makes a single sweep across the base class and all subclasses dependable.

Behaviour must stay exactly as it is, so I will change no expression other than the identifier. That includes the odd spots in `ComputeImprovedBound` and the reduction's two-pointer search. Any question about what those do needs its own look later, not inside a rename. Some comments still name old members: "plus method_78" here, and `vmethod_0` in the comment in `LargeMediumLowerBound`. I will check those and fix the wording where it now points at a name that no longer exists.

The wider edit covers several places. The base class declaration needs the new names. So do `InitializeProcedures` in `BinPackingCalculator`, which assigns `plan` to each procedure and calls `SetCalcData(GetCalcData())`, and the other calculator helpers that read the plan. `BinPackingReduction` and `LargeMediumLowerBound` need the same treatment, and every caller of `method_13` has to switch to `GetLowerBound`. There are probably more procedures beyond these, and a full build will show them.

A test should pin the three branches with fixed inputs and compare the bounds. With no free pieces, the result must be 0. With every free piece above half the stock length, it must equal the free count plus the bin count. With a first piece at most half the stock length, a total free length of 250 against a stock of 100 must give 3 plus the bin count. A mixed case should go through the improved branch, where the comments work through 250 over 100 with one fitting piece to 2 bins on top of the large-piece count. The test should also check that the calculator's overall bin count is unchanged on a small representative order.